Test helpers and the game's counting code each filter the engine's object list for active objects on their own, repeating the same "is it live" check in several places. The "live objects" query should be defined once, so that every caller agrees on what counts as alive.

Right now Rocks, Newest and Game.Count all walk Engine.objects and test activeInHierarchy themselves. Each combines that check with its own predicate: tag "Asteroid", a matching name, or the caller's filter. If the meaning of "live" ever changes, for example to exclude objects pending destruction, each site has to be found and edited, and a missed one would make tests disagree with the game. I'll give Engine a Live() method that yields the active objects, and have callers chain their own filters onto it. That keeps the LINQ style the callers already use, and it is simpler than adding an overload per predicate.

Ordering matters for Newest. Last() has to see objects in the same order as before, so Live() must preserve the order of Engine.objects. Count's semantics should stay identical. Live() itself still has to be written in the engine file, and other users of Engine.objects probably deserve a look. A test should check that Rocks, Newest and Named skip inactive objects, and that Newest still returns the latest-created match.